A withdrawal whose Reason is written with a hyphen, such as "Settled-C", cannot be read today. Parsing it into a DeclarationCategoryReasonWithdrawal fails, so declarations carrying that reason break on load. Reading them should give Settled_C, and a regression test should cover this.

The Reason getter on DeclarationCategoryDetailWithdrawal reads the Reason element as a string and turns underscores into hyphens. It then calls Enum.Parse with ignoreCase on the result. That is the wrong direction. Enum member names such as Settled_C cannot contain hyphens, so a document value like "Settled-C" passes through unchanged and Enum.Parse rejects it. Mapping hyphens to underscores fixes it, because "Settled-C" then parses as Settled_C and case-insensitive matching still works. I am changing only the direction of the replace and leaving the rest of the parse logic alone.

A missing Reason element still means Replace runs on null and throws. That behaviour stays as it is for now, and I'll update the comment so it describes the new direction. Whether anything writes this value back and needs the reverse mapping still needs a look. The test builds a V4 Withdrawal element holding a Reason of "Settled-C" and asserts that the getter returns Settled_C.